The configuration test checks that combine and attribute-merge rules name real file types of the population, but nothing checks that the rules fit together. If a user picks a set of data file types that the program allows together, the file that the scripting processes save should hold data from every type picked. A missing or misordered rule can silently drop a type, and today no test catches that. Also, an attribute-merge rule whose second input is the output of an earlier merge rule is wrongly rejected. The test should cover both cases for every study, survey and population.

The test loops over every study, survey and population. It loads the combine rules and the attribute-merge rules from the configuration, asserts there is at least one combine rule, and checks the file-type columns of each rule against the population's file type IDs. For match rules it currently requires both match[i, 1] and match[i, 2] to be real file types. That is too strict. A match rule can take as its second input the output of an earlier match rule, which is column 3 of that rule. So I relax that one assertion: match[i, 2] must be a file type or equal match[j, 3] for some j < i. Restricting j to earlier rules matters because the steps run in order, and an output from a later rule is not available yet.

The bigger gap is that the rules are never checked end to end. What a user cares about is that, for any selection they can make, the saved file contains every selected type. To check this I also load the parent-child merge rules with GetParentChildMergeRules. Then, for each population, I take the file types a user can actually tick: not IsMergedFileType, Visible and Enabled. I enumerate every non-empty subset with a bitmask. The number of such types per population is small, so enumerating them all is affordable.

A subset is skipped when the user cannot select it. That is the case when some type has a non-empty SelectWith whose partner is missing from the set, or when two types each list the other in NotSelectableWith. My reading of FileType.CanBeSelected is that exclusion is mutual, so a one-sided entry does not block the pair. That is worth re-checking against CanBeSelected itself.

I do not re-implement how outputs get registered. I build the real step objects (CombineProcessStep, AtttributeMergeProcessStep, ParentChildMergeProcessStep) with empty paths and null callbacks and read their Outfile. Constructing them probably registers the output in FileRetriver. That is why I call FileRetriver.Instance.Clear() before each subset, and why the parent-child gate can ask FileRetriver.Instance.Contained for both inputs. Alongside this I keep a map from each file name to the set of original type IDs it contains. A combine step passes its input's set through. Match and parent-child steps take the union of their two inputs. A match step runs when its first type is selected and its second input is either selected or something Common.Instance.IsFileProcessible accepts, which probably also looks at FileRetriver. If it accepts a name the map does not hold, the lookup throws. That would also show up as a broken rule chain, which is acceptable in a test.

The saved file follows what I understand the scripting processes pick: the last parent-child output, else the last match output, else the last combine output. The assertion requires a saved file to exist and to hold every selected type. The message includes the study ID, the joined selection and the saved name, so a failure points straight at the bad combination. I also need to confirm that building these steps has no side effects beyond FileRetriver registration.

Nothing outside the test changes. The test should pin down three things: chained match inputs are accepted, every selectable combination reaches a saved output, and that output covers all selected types. Any existing configuration that fails this check is a real rule bug, and I need to fix it in the configuration rather than weaken the test.